The processing-selection dialog for 別表十六 supports H16010, H16020 and H16040, but not H16060. Opening it for H16060 falls back to the H16010 fields. So H16060's calculation-mode and total-input settings are neither read nor written. H16060 needs its own fields, mapped correctly.

Right now the switch on the form ID sets _table1 and _table2 only for H16010, H16020 and H16040. Any other ID goes to the default, which points at H16010_T_3_1_1 and its sibling. An H16060 dialog (a subclass, Dialog_H16060, inherits this one) would therefore touch H16010's settings. H16060 keeps the same two concepts in T_3_1_1 and T_3_1_2, but with the numbers swapped. Its T_3_1_2 plays the role of the calculation-mode flag, and its T_3_1_1 plays the role of the "allow total input" flag.

I add an H16060 case that assigns _table1 to H16060_T_3_1_2 and _table2 to H16060_T_3_1_1. The rest of the dialog then keeps treating _table1 as the calculation flag and _table2 as the total flag. I keep a single mapping point instead of special-casing the swap in the logic. I also note the reversal in the summary so nobody "fixes" it. Dialog_H16060 and the H16060 calculation code probably still need a look. A test should confirm that toggling each option in the H16060 dialog writes the swapped H16060 field and leaves the H16010 fields unchanged.